Reopening an event log can fail wrongly. On 64-bit processes a valid handle may be treated as a failure or throw an overflow. The log that gets opened should also match this object's own Name. Opening should succeed whenever the Windows call succeeds.

When handle_ is zero, the code calls OpenEventLog with source_.Machine and source_.Name, then passes (int)handle_ to ExceptionCheck.ApiCall.CheckFailed. Casting an IntPtr to int is unreliable in a 64-bit process. A handle value that does not fit in 32 bits makes the explicit conversion throw an OverflowException, so a successful open looks like a crash. The only thing the check needs is zero versus non-zero, so I pass 0 on failure and 1 otherwise. The comment says the Win32 error stays available through SetLastError, so CheckFailed probably still reports the real error code. The log name also comes from source_.Name rather than this object's Name property. Those probably agree most of the time, but Name is what this object presents, so I open by Name.

Edge cases: clearOnSuccess should still run Clear only after a non-zero handle is returned, and that flow does not change. A test should show that a failed open still raises through CheckFailed. It should also show that a successful open in a 64-bit process does not throw, that clearing happens only on success, and that the log opened is the one Name refers to.